GetDataService, the remote chart service, is built on FlashChartBL from ContractMgrService.ROService.Logic.DataStat. The chart logic it needs now sits in FlashChartDAO in that same namespace. The service should build its chart data through FlashChartDAO, so that GetFlashChartSchemeDS works against the current chart code, and its behaviour should stay that of a plain pass-through.

GetDataService holds one field, FCB. InitializeComponent creates it when the service object is built, and each public method passes its arguments to it unchanged. The methods return the result, dataXml and errMsg that the field gives back, with no checks of their own. Today that field is typed as FlashChartBL. The chart work is now done by FlashChartDAO in the same DataStat namespace; a small generic point class it groups series into sits beside it. So the service has to point at that class. Because the service adds no logic, the simplest fix is to change the field type and its construction to FlashChartDAO. I don't want to add a wrapper or change the method signatures, since the invoker and client proxy depend on those.

The doc comments name FlashChartBL as the source of Result, dataXml and errMsg, so they need to name FlashChartDAO too. I still need to check that FlashChartDAO has every method the service calls, with the same out parameters, and that it has a parameterless constructor. A test should call GetFlashChartSchemeDS through the proxy with no database reachable. It should expect false, an empty dataXml, and a non-empty errMsg produced by the chart class itself.